Every place that attaches to a running AutoCAD, NanoCAD or BricsCAD instance spells out the full namespace path for the attach call. This makes those many repeated blocks noisy and harder to scan. The call sites should be shorter and consistent everywhere, with no change in attach behaviour.

In each branch keyed on progIDstr ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication"), the code calls System.Runtime.InteropServices.Marshal.GetActiveObject(progIDstr) inside a Try. In Form1 it then reads AcadApp.ActiveDocument into Activdoc and sets AcadApp.Visible. The Catch handles the case where no instance is running. The same fully qualified name appears in Form1, Кабель_основная and Кабель_редактор, sometimes with Кабель_основная.progIDstr as the argument. I want every one of them written as Marshal.GetActiveObject so the blocks read the same and stay short.

The unqualified name only compiles if Marshal resolves to the intended type. I still need to confirm how it is brought into scope: either a file-level import of System.Runtime.InteropServices in each affected file, or a project-wide import. I also need to check that no other type named Marshal is in scope, since that would make the reference ambiguous or bind it to the wrong type. The Try/Catch structure, the arguments, and the messages and GoTo/Exit Sub paths stay exactly as they are. A check should confirm that the project builds and that each CAD branch still attaches to a running instance and still lands in its Catch when none is running.